The play test that checks a ship gets an indicator after the build tip is accepted still prints a long debug line listing the ship's junk, radar, sight, selection and zoom state. It clutters test output and is leftover diagnostics. The test should assert quietly.

In PlayTests, the test clicks "Hud/BuildTip" and confirms the TwoButtonDialog through Option1Button. It then advances three frames and asserts that game.Gui.HasIndicatorFor(ship) is true. Between the frame advance and the assertion sits a Console.WriteLine with a "DBG" prefix. It dumps ship.IsJunk, IsSignificant, IsWithinRadarOfLocalPlayer, the camera's UniformScale, ZoomMin input state, ShowZoomedOutBlips, toolbox and selection flags. It has no effect on the outcome, and it writes noise on every run.

I am simply deleting the line and leaving the click sequence, the Frames(3) call and the assertion untouched. That way the test still checks the same behaviour. I don't convert it into assertion messages or extra asserts, because those intermediate flags aren't part of what this test is meant to guarantee. Nothing else needs to change.